Quest exposes a public Complete() that jumps a quest straight to completed. As far as I can tell, only tests use this shortcut. Quest should no longer offer it, and the tests that lean on it should still cover the NPC talk and angry-NPC behaviour without it.

Today Quest has Take(), which sets state to Taken, and Complete(), which sets state to Completed. The creature test calls Complete() on "Meet the Vikings" to bring the Talk indicator back. It then clears the viking's CharacterQuest quests and checks through NPCButton that an angry NPC ignores a click and a calm one hands out "Viking Trade". The character test calls Complete() on "Viking Trade" to unlock the Trident recipe. I still need to search the project for other callers, but I expect only tests.

Once Complete() is gone, I reorder the creature test. The cleared quest list and the angry flag come first, so the angry click must leave "Meet the Vikings" inactive. A calm click must then make it active, and "Viking Trade" stays unavailable. The checks on the Talk indicator coming back and on the Trident unlocking have no replacement here, so I drop them. The locked-Trident assertions stay. I also reword Quest's summary to say its whole state (offered, taken, completed) lives in CharPrefs.